The BLL code for EDI export still builds its data-access objects from the old DrateVio.Virtual.DAL.PelvivioEdi namespace. The DAL side now lives under the Ava naming, and the BLL layer generally is moving from SynoVel to AvaConnection. Export should keep working: generating file lines, loading the file as text and creating the export batch. This has to happen without the BLL referring to a namespace that is going away.

In the export class, CriaArquivo and CarregaArquivoTexto each build a new DrateVio.Virtual.DAL.PelvivioEdi.ExportarEdi over conexao and call GerarArquivo. They pass grupo, empresa, filial, unidade, codigoUsuario, sequenciaEDI, the batch sequence and parametros. The batch-creation method also uses that class for GeraLoteExportacao after it sets lote.Origem to 1. Elsewhere in the BLL the connection type is changing from SynoVel to AvaConnection. New EDI helpers already take AvaConnection. So the DAL ExportarEdi probably belongs under DrateVio.Virtual.DAL.AvaEdi now, and these three fully qualified references have to point there.

I keep the fully qualified form and change only the namespace segment. A using directive could clash, since the BLL namespace here is still DrateVio.Virtual.BLL.PelvivioEdi and has its own ExportarEdi-like names. Renaming the BLL namespace is a larger step and would break callers. I still need to check that DAL.AvaEdi.ExportarEdi has a constructor accepting the type of conexao. I also need to check that GerarArquivo and GeraLoteExportacao keep the same signatures and return types: a List<string>, and whatever the batch method returns. Other files referencing DAL.PelvivioEdi probably need the same update. A test should check that exporting a layout still yields the same lines and that the created batch still has Origem 1.